Reading records from user archives returns the wrong record when the archive number in a key's locator is anything other than the case the code expects. The archive number has to be removed from the locator before the record offset is taken, so that every user archive resolves to the correct record.

When a key points at a user archive, the code takes uArchives.UserArchives[uArchiveIndex] and then computes recordIndex by passing key.Locator to GetOffsetFromKey. Before that call it masks with 0xFF7FFFFF, which clears only bit 23. The archive number occupies bits 20 to 23 of the locator. Any archive number that sets bit 20, 21 or 22 therefore leaves those bits in the value GetOffsetFromKey sees, and the computed record offset comes out wrong. The fix is to mask with 0xFF0FFFFF so that all four archive bits are cleared together. The comment needs updating to say this.

I am keeping the masking at the call site and not changing GetOffsetFromKey. That function is probably used for other key types whose upper bits mean something else. The fieldIndex and cast handling read key.Attribute, not the locator, so they stay as they are. A test should build locators for several archive numbers, including ones that set bits 20 to 22, with the same record offset, and check that every one yields the same recordIndex.